When extruding entities into surfaces, a failed extrusion leaves things behind. For a line, the error is swallowed and an empty surface still ends up in the result list. For a polyline, the error escapes and the half-built surface and temporary closed polyline are never released. Failed extrusions should leave no empty surfaces and no leaked objects.

In the line branch, `CreateExtrudedSurface` is wrapped in a try/catch whose catch block is empty. The comment there already admits that a throwing extrusion leaves an empty `ExtrudedSurface` in `surf`, which then gets added to the list. I want the catch to dispose that surface and set `surf` to null. The comment will then say nothing is added, but I still need to check that the code below that adds to the list skips a null `surf`. Otherwise it will add null or fail. `newLine` is disposed after the try either way, so it needs no extra handling.

The polyline branch behaves differently: its exception propagates to the outer catch and leaves the method. I don't want to change that to swallowing. That would change what callers see, and the comment describes this behaviour. So I will catch the error only to dispose `surf` and `closedpolyline`, then rethrow with a bare `throw` to keep the stack trace. I should check that the outer handler doesn't also dispose these objects, which would dispose them twice. A test should make each branch's extrusion fail. For a line, the list gets no entry. For a polyline, the exception still escapes and both objects are disposed.